Points payment in OtherWindow (积分支付) has no test showing that an over-limit payment is refused. At 100 points per yuan, a member with 5000 points should not be able to pay 100 yuan. The save should fail with the "积分支付余额不足" message, and that behaviour should be pinned so it can't regress.

I want to protect the points-payment path of OtherVM. At 100 points per yuan, 100 yuan needs 10000 points, and the member here has 5000. I'll build an AccountsOrder with Zxf 100, Zsk 0, Ye -100 and RemainPoint 5000. I'll wrap it in OtherVM with IsCheck false and IsIntegrafailure true, which I believe selects points payment without the extra check step. Then I call SaveHandle("1"). The test should assert that the call returns false and that the captured messages contain "积分支付余额不足". I expect the existing code already refuses this, so this is a test-only addition. If the test fails, I still need to look at how the points balance is compared.

I'm using a Unique("JF") order number so the test doesn't collide with other server-side orders. I'm tagging it Category "Server" like its neighbours, since OtherVM probably touches the backend.